In the business facades, lambda parameters and local variables have misleading plural names. A Select over departments calls each single department `departmentsList`, and a single looked-up department is stored in `departments`. Readers take single items for collections, which makes the lookup and conversion code harder to follow and review. The names should say what each value actually holds.

In the department facade, GetDepartments and GetDepartmentsForUser project each row through ClassConverter.CopyDepartmentToDepartmentInformation. They do this with a lambda whose parameter is named `departmentsList`, although it holds one department. DoesDepartmentNameExistInCompany stores the single result of query.GetDepartment(CompanyName, DepartmentName) in a variable called `departments`. It then compares that variable's DepartmentID with the incoming department's ID and returns true when they differ. The code works, but the names suggest lists. I am renaming the lambda parameter to `department` and the lookup result to `existingDepartment`. The second name also keeps it apart from the `department` parameter it is compared against.

This is a pure rename. The null check, the ID comparison and the order of query.GetDepartment's arguments all stay as they are, so behaviour should not change and no new test is needed. Existing tests of the name-exists check and the department listings should still pass. I am applying the same naming to the location, company, company-type and privilage facades, where parameters like `locationsList`, `allcompanies` and `privilagesList` have the same problem.